In the movement scripts, several variables are either misleading or needless. In Movement_4, a variable called `ypos` holds the camera's x position during the zoom-out. Throwaway locals exist only to hold a constant or the value `true`, which readers then have to trace, and a comment has to explain that `showHint` is always true. The sibling movement scripts repeat the zoom-out loop under other names (`buffer`, `buffer2`). The goal is code that reads plainly and uses consistent names across these scripts, with gameplay behaving exactly as it does now.

Movement_4 has some naming noise. In the switch trigger and collision handlers, `ypos` is a local that is assigned a literal (21.49551f or -0.5f) and then copied straight into `newpos.y`. In the ZoomoutTrigger coroutine, `ypos` is reused for something different: the SmoothDamp result for the camera's x, which moves toward -48 until it stops or something else moves the camera. In OnGUI, `showHint` is a constant true. It exists only to be compared with `BalancerHint`, which is why a comment is needed to explain it. The electric-plate checks in another script do the same thing with `yn`.

I'll assign the literals directly to `newpos.y` and drop the temporaries. I'll rename the zoom-out variable to `camX`. I'll compare against `true` directly and delete the comment that the trick needed. I could drop `== true` entirely, but keeping it is the smallest change that visibly preserves the existing comparison, so I'll keep it. The zoom-out loop is duplicated in the other movement scripts under `buffer` and `buffer2`. I'll rename those to `camX` as well, so the shared pattern reads the same everywhere. Pulling the loop into a shared helper would be the bigger refactor the duplication suggests. I'm leaving that for later because it touches coroutine ownership, and this pass is meant to be rename-only.

Nothing here should change behavior. The literal values, the loop condition (`camX != last && MainCam.transform.position.x == camX`), the `ref vel.x` smoothing and the `yield return null` cadence all stay as they are. The main risk is a missed rename causing a compile error, so each script needs to build. A quick play-through should confirm that touching a switch places ActionTex at the same y values, the zoom-out still settles at -48, and the balancer hint shows only when `BalancerHint` is set.